Several paths in the configuration form misbehave. Exiting from the menu asks whether to save and saves the port settings, then the form's closing step asks and saves a second time. When the save prompt before a download is cancelled, later edits are no longer tracked as unsaved. After a download, tracking never comes back either. A transfer error other than "port already opened" shows no message, leaves the port open and does not mark the transfer as not done. Each path should ask once, keep tracking edits, and report and clean up after errors.

In the exit handler, the form asks about saving and calls SavePortBaudRate, then calls Application.Exit. That raises Closing, and frmConfig_Closing asks and saves again. I don't want a flag that the closing handler has to check. Since the question has already been answered on this path, I'll unhook frmConfig_Closing from Closing just before Application.Exit. Closing the window any other way still goes through the handler.

In TransferData, for DOWNLOAD, RemoveControlChangeHandlers runs first so that refilling the controls does not raise DataChanged. The comment admits this method does not add the handlers back. If CheckSaveFile returns Cancel, the method returns with the handlers still off, so typing into txtFlightID no longer changes saveData. I'll call AddControlChangeHandlers before that early return. I'll also call it once more after the transfer block whenever the mode is DOWNLOAD, so a finished or failed download leaves tracking on too.

The error handling only deals with cancellation and with the port being in use, and ClosePort runs only on the normal path. Any other failure leaves the port open and the buttons disabled, with endReturn unchanged and nothing shown to the user. I'll add a branch for errors that are not a cancel. It sets endReturn to ExitCode.cancelled, which is probably the same 10 that the cancel branch uses, and shows msg. Then I'll call ClosePort after the error handling. I need to check that calling ClosePort twice, or when the port never opened, is harmless. I also need to update the comments about opened and about result code 10.

Tests should pin down several things. Cancelling at the save prompt for both Open and download must still leave an edit clearing saveData. A cancelled upload must end with endReturn 10, the default cursor and opened false. A failing upload, such as one at baud 300, must show exactly one message, set endReturn to 10 and close the port.